The serializer's null checks on string fields such as facebook_id, gamecenter_id and image_url cast each value to object before comparing it to null. For a string this cast adds nothing and makes the code noisier to read. Write these checks as plain null comparisons, keeping behaviour exactly as it is.

Right now each string member is copied into a local (tmp0, tmp1, tmp2), and the code writes a field header plus the string only when the local, cast to object, is not null. The existing comment says only null is skipped: an empty string still goes out as a zero-length field and reads back as empty. Because string's == operator handles null and, when one side is null, returns true only when both sides are null, comparing the string directly to null gives the same result as the reference comparison. So I can drop the cast without changing which fields are emitted. I'm keeping the explicit null test and not switching to string.IsNullOrEmpty, since that would stop writing empty strings and break the documented round-trip.

Other string writers in this serializer probably use the same cast pattern and should get the same cleanup. A test should check that a null member writes nothing, and that an empty string writes its field header and reads back as an empty string, not null.